Many property getters in the Bill component, and in the sibling QuickBooks components (Salesreceipt, Journalentry, Employee and others), copy the core value into a throwaway local and then return that local on the next line. The HTTP-context helper and the About property do the same. This adds noise across hundreds of near-identical accessors, makes the files longer to scan, and hides the fact that each getter is just a thin pass-through to the core object. I want these accessors to return their values directly, with no change in what any property returns, what it throws, or how it shows up in the designer.

Right now nearly every getter in this Bill wrapper follows the same shape. It declares a local of the property's type, assigns it the core call (for strings that is `ibq31t.a(obj.xxx())`, for counts a raw `obj.q()`, `obj.r()` or `obj.ax()`, and for QBConnectionMode a cast `(BillQBConnectionModes)obj.bh()`), and then returns the local. `GetHttpContextBase` stores `System.Web.HttpContext.Current` in an `object` local before returning it, and `About` puts `""` in a local first. None of these locals is read again, checked or changed, so they do nothing.

The fix is simply to return the expression itself. There are other ways to do it. I could switch to expression-bodied members (`get => ...`), or pull the repeated `ibq31t.a(obj.x())` pattern into a shared helper. I am avoiding both. Expression bodies would change how the accessors look compared with the setters beside them, which keep their block form with try/catch and rethrow core exceptions as IBizQBBillException, and they might need a newer language version than this project targets, which I would still need to confirm. A helper would add a new name and one more call per access for no real gain. A plain `return <expr>;` inside the existing braces touches the least and keeps every comment where it is, including the ones saying QBConnectionMode's cast does not reject values outside the enum and that About ignores its setter.

Behaviour has to stay exactly the same, and a few places need care. In `GetHttpContextBase` the point of keeping it as its own method is that a failure to load System.Web can be caught by the caller. Returning `System.Web.HttpContext.Current` directly still touches the type inside that same method, so where a missing assembly surfaces and where it is caught should not change. The enum cast stays unchecked, exactly as the comment describes, and I am not adding validation here. Getters with no setter (the `q()` count, `s()`, QBOpenCompanyFile) stay without one. Attributes such as `DefaultValue("")` and `DesignerSerializationVisibility.Hidden` stay as they are, so designer serialization does not move.

This should not be done for Bill alone. Other components in the namespace have the same pattern with different local names (`ctx`, `httpContext`, `info`, `s`, `ret`, `retVal`), including Salesreceipt's About and HTTP-context helper, Journalentry's counts and QB* properties, and Employee's string, bool and enum getters. Each one needs the same treatment, and I need to watch for places where the local is actually used more than once or changed before the return, which must not be collapsed. Indexed Expense* and Item* accessors and any getter further down this file that I have not yet checked probably follow the same shape. They need a look, and any with extra logic between the read and the return should be left alone.

For testing, the main thing to pin down is that nothing observable moves. Each simplified property should return the same value as before for a given core state. That covers strings going through `ibq31t.a`, int counts passed through raw, and an out-of-range int for QBConnectionMode still coming back as an undefined enum value and not throwing. About should still return an empty string and ignore assignment. `GetHttpContextBase` should return null outside a web host.

A build under the project's current compiler settings confirms the syntax. A designer round trip on a form with a Bill component confirms serialized properties are unchanged. Ideally I would also compare the public API surface before and after, across every wrapper I touch, to check that no signatures or attributes changed.